The convert window's stacking order is not covered by any test. It should sit above the top box and below the context menu, and a test should pin that down. Separately, the console list-drawing test walks a fixed number of parents, so it breaks whenever the dialog's nesting changes.

Today the convert test only checks that "> [Convert]" appears in play.Show(), so nothing guards where the convert window lands in the draw order. I can fix that by reading Show() once into a local and comparing positions. "[Reset]", which comes from the top box, should appear before "[Convert]", and "[Convert]" should appear before "\"(A) Select\"" from the context menu. This probably assumes Show() emits elements in stacking order, which I still need to confirm. If a label is missing, IndexOf returns -1 and the ordering check becomes misleading. The Contains assertion still guards "[Convert]", but "[Reset]" and "(A) Select" get no such guard.

The console test casts SelectedElement to Drawable and then goes up exactly five .Parent hops. That is brittle if the layout gains or loses a wrapper. I'd rather walk upward until the parent is a UnityGameEngine.Dialogs.Dialog, which finds the dialog's direct child whatever the depth. Then I assert that its child index isn't 0, since the background is the lowest child.